The HUD's windows (the menu, the map, the player list, the colour picker, the tutorial, the achievements, the chat tabs) are tested only as isolated widgets built by hand. They are never tested in a real hosted world the way a player opens them. The tests should cover what players actually see, in context.

In the scene-object tests, the clipboard swatch test builds a bare ColorClipboardSwatch with four hand-made UISprites. It sets a Vehicle ColorScheme and checks that two sprites get fixed opaque colours. The UI tests build an orthographic camera and standalone hue and saturation-brightness pickers. The core tests assemble achievement tiles by hand. None of these goes through the game's actual windows. I am moving this coverage into a new HUDTests class. It enters a world hosted from the main menu, using QuestTests.World, and drives the windows through key presses and clicks.

So I will drop the swatch test here rather than keep it next to a scenario version. The swatch's scheme handling and opaque colours should probably be covered again through the colour picker window in HUDTests, and I still need to confirm that. Once the test goes, the file ends after the previous test's closing braces. The helpers in the other files, such as MakeUICamera, go the same way.